The big-grid control type in the control-type enum is getting a clearer name. Every NDS and Ino part builder, and the verify code, still looks controls up by the old member. They must use the new name, or the lookup breaks and grid setup throws.

Each builder calls AllModel.CreateAllModel and takes the first control whose Type equals ControlTypeEnum.BigGrid. Some cast it to B2BigGrid, others use an as-cast. Then they set CellId and Caption or add BandColumns with no null check. If the enum member is renamed, probably to distinguish the big-data grid from other grid types, every one of these lookups must follow. Otherwise they stop compiling, or, if an old value lingers, they match nothing. A null grid then throws a NullReferenceException at the first grid access.

I am only swapping the compared value to BigDataGrid. Adding null guards would hide a builder that lost its grid, and that is a separate decision. I still need to check that CreateAllModel and the control factory tag the grid with the new value. I also need to search the unlisted files for any remaining BigGrid uses. A test should build a few parts and assert that the grid is found and gets its CellId and caption.